With debt mode on, a reader who has debts can still take books: the Take button in the user cabinet comes back enabled once the page loads. Readers who log in with a PIN also lose their debt and overdue data.

In the PageUserCabinet constructor, btnTake is disabled when Params.UseDebtMode is set and the user has debts. Page_Loaded then recomputes isTakePossible from AllowTakeIfDebts, HasOverdueBooks and Debt.CanTake and sets btnTake.IsEnabled again, probably overwriting the constructor's value. I could defer the constructor block until after load, but folding the check into isTakePossible keeps a single source of truth. So I add a clause that blocks taking when UseDebtMode is on and App.CurrentUser.IsUserHaveDebts is true. I also update the constructor comment, and returning stays as it is.

The clause only helps if IsUserHaveDebts is populated. On PIN login, the debt, overdue flag and DbType from WindowPin are currently thrown away, so ShowPinWindow must pass them back to the caller. The SIP2 lookup should also send the real PIN. A test should check that Take is disabled after load for a debtor in debt mode, over both card and PIN logins.